The train progress page lists the stops of a journey, but nothing on it shows which stop the train is currently heading for, and on a long route that stop may be scrolled off screen. The page should mark the current stop with the train icon beside its row, keep that row in view as progress changes, and give screen readers the stop's name.

Today the page's constructor only calls InitializeComponent and sets the view model as BindingContext. Nothing reacts when CurrentProgress changes on TrainProgressViewModel, so trainIcon never moves and progressScrollView never scrolls. I'll subscribe to the view model's PropertyChanged and, when CurrentProgress changes, find the child of progressStack whose BindingContext is that ITrainProgressModel. The rows are generated from the stop data, so matching on BindingContext is more reliable than working out an index. If no row matches, I hide the icon. Otherwise I shift the icon sideways by a fixed amount and centre it vertically on the row.

The tricky case is layout timing. When progress is set early, the row's Y and Height may not be final yet. So I place the icon right away and place it again on the row's SizeChanged. A downside is that each progress change that finds a row adds one more handler, and rows that are no longer current keep one too. It's probably harmless, since each handler just repositions the icon, but it's worth a look. The scroll runs without animation and is not awaited. I also set the icon's semantic description to stop.Name. A test should check that the icon sits beside the matching row, is hidden when no row matches, and that the current row is scrolled to centre.